The annotation and widget classes use internal member names that say nothing about what they do. The method that rebuilds an annotation's normal appearance stream is called OpenBuilder. The property holding the annotation's raw /Rect is called GenerateLine. The helper that builds the rotation matrix is QuoteMenu, and the one that loads an existing appearance is AddSolution. Anyone reading or extending an annotation type has to trace each one to learn its purpose. Rename these members so each name says what it does, with no change in behaviour.

In this annotation class, the setters for the rectangle-related value, colour and border width each finish by calling OpenBuilder, which is the override that builds a fresh appearance XObject. The Rect recomputation method and OpenBuilder both read the annotation's raw rectangle through a property called GenerateLine. None of these names describes the work it does, and the same names are used by the square and circle annotations and by the text box, list box, signature and check-style widgets. I rename them together: OpenBuilder becomes CreateAppearanceStream, GenerateLine becomes RawRectangle, QuoteMenu becomes CreateRotationMatrix, and AddSolution becomes LoadAppearance.

Because these are virtual and override members, the declarations and every override have to change at the same time, or the C# compiler will report overrides with no matching base member. The square annotation overrides the rectangle property and redraws the square from its setter, so that override is renamed to match and its base.GenerateLine calls become base.RawRectangle. The XML doc comment on the text box widget names the method, so it is updated as well. I keep each name internal and override as it is now, so nothing public changes. Other names that are also unclear, such as QuotePackage, RegisterBuilder and FileHelper.BatchBuildStream, probably need a separate pass; I leave them alone here so this change stays a pure rename.

Behaviour must not change. The rectangle check that widens Rect by 25 when the points fall outside it stays as it is, and so do the early returns on an empty rectangle in the widgets. Existing appearance-generation tests should give byte-identical streams. A build of the whole solution is the main check that no call site or override is left with an old name.